The UDP discovery responder's receive callback can throw unhandled. A socket error, such as a client's port being unreachable, or the socket being closed during shutdown, escapes the callback and can crash the server or stop discovery replies. The callback should survive these errors and keep answering.

Right now ReceiveCallback calls EndReceive, sends _endpoint back to the sender's address, and then re-arms with BeginReceive, all without any guard. It runs on a thread-pool callback, so an exception there is unobserved by any caller and probably takes the process down. A SocketException from EndReceive or Send is plausible on UDP, for example a connection-reset style error after an earlier reply hit a closed port. Once the responder is disposed, EndReceive and BeginReceive throw ObjectDisposedException. Any of these also leaves no receive outstanding, so discovery silently stops.

I'll wrap the receive-and-reply step so that a SocketException is swallowed and the receive is still re-armed, while ObjectDisposedException returns early, because a disposed socket can't be re-armed. The BeginReceive call gets its own guard for the same two exceptions. Wrapping the whole method in one try would work too, but then a failed send would skip the re-arm. Tests should check that a send failure still leaves a receive outstanding, and that disposing the responder while a receive is pending does not throw.